The comment on AcceptMember in NetMng contains literal "\r\n" escape sequences and a typo ("RefleshStatsw"), so it is hard to read. Also, a local variable in the role-assignment code is named "br", which says nothing about what it holds. Both should read clearly for anyone maintaining the networking logic.

The comment after AcceptMember is meant to record the call flow from AcceptMember through JoinInit to RefleshStats. It was written with literal backslash-r-backslash-n sequences instead of line breaks, and the last name has a stray trailing "w". I am rewriting it as one line with arrows between the three names. I keep "RefleshStats" as it is, because it is probably the real method name elsewhere and the comment should match the code, not a corrected spelling.

In the role shuffle, the local "br" holds roleList[0] + roleList[1], and the switch dispatches on that value to pick roleList[2]. The name is unclear, so I rename it to "sum", which describes what it holds. It is local to the method, so only its declaration and the switch need updating, and behavior stays identical. There is nothing new to test. Compiling and checking that role assignment still yields the same roles is enough.